On Linux under Mono, choosing Help or Release Notes from the Help menu does nothing. The help file and release notes should open in the desktop's usual viewer, because users otherwise have no way to reach the manuals from inside the program.

Right now MnuHelpShowHelp and MnuHelpShowReleaseNotes hand ShellFile the document path itself, built as AppPath & "\Manuals\..." with an empty argument string. That relies on shell execute finding an application for the file, and Mono's shell execute does not pass a document to anything, so nothing opens. The backslashes are also Windows separators, which is a second reason the path would fail on Linux.

I'll run xdg-open as the program and pass the document as its argument. That way the desktop chooses the viewer. Both file names contain spaces ("SketchNC Help.chm", "Release Notes.txt"), so the argument needs to be wrapped in quotes. I'll build the path with Path.Combine over AppPath, "Manuals" and the file name rather than hand-joining it. The comment should say why xdg-open is called directly. A test should check that ShellFile receives xdg-open and a quoted Manuals path built from AppPath.